The service fields in GnssNetworkViewModel have names that don't match their types. The RtklibBaselineSolver is called occupationTracker, the BaselineProcessor is called diagramBuilder, the ConvbinRunner is called baselineProcessor, and several others are similar. Reading the baseline-processing code is misleading, and mixing up two services is easy. Each field should be named after the type it holds, with no change in behaviour.

Today the single and batch baseline paths both branch on UseDeterministicMockProcessing. When it is set, they call ProcessBaseline on diagramBuilder, which holds a BaselineProcessor. Otherwise they call SolveAsync on occupationTracker, which holds an RtklibBaselineSolver. Nothing in those names says what the objects are. The worst trap is that the name baselineProcessor currently belongs to the ConvbinRunner. Renaming diagramBuilder to baselineProcessor therefore means first moving the ConvbinRunner to convbinRunner. Otherwise the name would be ambiguous, and a leftover call could resolve to the wrong service.

I am renaming six of the mismatched fields together, across the partial class files: rinexFileReader, baselineBuilder, rtklibBaselineSolver, baselineProcessor, rtklibInstallChecker and convbinRunner. Every use site in the other parts changes with them. exportWriter and readinessEvaluator hold GnssQcReporter and RealtimeToolResolver, so their names are just as loose. I leave them for now to keep this change focused. Arguments, the index 0 versus loop index behaviour, and the cancellation tokens stay exactly as they are. This is a pure rename, so a clean build is the main check. A test could confirm that mock processing still goes through BaselineProcessor and real processing through the solver.